The end-to-end test for the launcher contains two copies of the same polling loop. Each one waits for the launched client's mark file to appear and then asserts that it exists. This duplication makes the test harder to read. It also means any change to how we wait for the launch has to be made twice. The test's behaviour should stay exactly the same.

In RunDownloadsUnpacksAndLaunchesTheClientThenLaunchesItFromTheCache, the wait-and-check step appears twice. The first is after the initial Run, which downloads and unpacks the client. The second is after a fresh AppContext runs from the cache. Each time, a loop polls File.Exists(launched) up to 100 times, sleeping 100 ms between checks, and then calls Assert.True on the file's existence. The two blocks are identical apart from where they sit. I want one private static helper that takes the mark path, with a short comment saying the client has started once its mark appears within roughly ten seconds.

I'm choosing a helper over something like a generic wait utility. There is only this one test and one kind of condition, so a small local method keeps the intent clear without extra abstraction. The bounds must not change: the same 100 iterations, the same 100 ms sleep, and the final assertion still inside the helper so a failure reports the same way. The deletion of the mark between runs and the check on server.requests stay where they are. The test itself already pins the behaviour, so no new test is needed.